The two-value calculator for entering an upper and a lower limit together breaks when it is set up to require the upper limit to be strictly above the lower one. Instead of opening, it fails with an error, so users cannot set both limits this way. The "upper at least the lower" and "no relation" setups work. The strict setup should open and behave the same way, accept values the user types and confirms, and store both limits in the check condition. It should also keep the strict rule that the upper limit lies above the lower one.

In `CheckDoubleCalculator2.DisplayCalculator` there is a switch on `meCompare` that picks the condition object for the dialog. Only `E_NoRelation` and `E_GreaterEqual` create one. `E_GreaterThan` has a case label but no body, so it falls through into `default` and sets `obCond` to null. The existing comment says so directly: the property sets that follow then throw. Any caller that passes `E_GreaterThan` to `InitData` can never open the dialog. The enum value is public, so the failure is reachable.

I will give `E_GreaterThan` its own condition, `CalculatorCond2GT`, modelled on `CalculatorCond2GE`, and build it in that case. I could route `E_GreaterThan` to the GE condition, but that would let equal upper and lower values through. That breaks the contract the caller asked for. Sending it to the no-relation condition would drop the check entirely. A separate class keeps each mode's rule explicit.

Other points to handle:
- `CalculatorCond2GT` has to exist with the same shape as `CalculatorCond2GE`, presumably in another file, and differ only in its comparison. I need to check that equal values are rejected, not just reversed ones.
- The comment above the switch should name all three supported modes.
- The `default` branch still yields null for any other value. I am not changing that here, but it still needs a look.

The test should drive the real dialog. It binds `CheckUpper` and `CheckLower` of a `CalcCollationCondX` to two input boxes in `E_GreaterThan` mode. A timer finds the open form by its title, `Res_UpperLower`, and locates each text box through the label in its table panel. It types 0.02 and -0.01, then clicks the accept button. The test asserts that `DisplayCalculator` returns `DialogResult.OK`, `Upper` reads back as 20.0 and `Lower` as -10.0. The factor between typed and stored values is probably the unit conversion in the condition. With the current code the call throws before the form appears, so this test pins the fix. The test needs the usings for the calculator namespace and the X-axis length condition.